Fonts can only be read today, not built in memory and written out. The 'loca' offset table cannot be created for a new font, and a changed one cannot be written back. We want a fresh font's loca to be creatable, and export to honour the head's chosen offset format, so glyph offsets stay consistent with the glyph data.

Right now LocaOffsetTable has only the constructor that reads from a font face, with a checksum, offset and length. Its offsets come through Offsets(), which loads them from the source. The companion tables (maxp, hhea, hmtx, head) are gaining a constructor taking a FontFileInfo and FontFile2, plus an Export override, so loca needs the same. Without it, a font assembled in memory has no way to emit offsets. I'll add that constructor and override Export. If the table came from a file and IsModified() is false, I defer to base.Export so the bytes come through unchanged. Otherwise I write each entry from Offsets().

The format comes from Font().Head().IndexToLocFormat(). A value of 1 means 32-bit offsets. Anything else gets halved 16-bit values, per the spec's short form. The new head defaults to format 1, so in-memory fonts avoid the halving. Halving assumes even offsets, and a short offset over the 16-bit range would be silently truncated. Both probably need a look where glyph data is laid out. Tests should pin down that an unmodified read-in table round-trips byte for byte, and that long and short formats give the expected values and lengths, short ones halved.